The CSV-to-DBF conversion gets several things wrong. A column holding a zero is not treated as numeric. A text column that also has decimal-looking values gets its width changed by the decimal count. A quoted field with doubled quotes is split apart. After the sampled head of the file, lines can be lost or read out of order. Text passed to the native library also needs a terminating zero. The aim is for every CSV to convert faithfully, with tests covering each case.

In the type-guessing pass, TryParseNumber only marks a column 'n' when the value is not zero. So "0" never counts as numeric, and because it is one character long it can even make the column logical. I'll drop the zero test and allow the logical guess only while maxLen[idx] is at most 1. The width step adds inda[i] decimals to every column with decimals, including ones that end up as text, so I'll restrict it to types[i] == 'N'. In SplitLine, a field counts as closed as soon as it ends with a quote. A field like "say ""hi"", ok" is closed only when its quote count is even, and inside it doubled quotes collapse to one. Rewinding with BaseStream.Seek while keeping the StreamReader buffer probably garbles lines once more than the sampled hundred have been read, so DiscardBufferedData has to follow the seek. The swallowed exception when saving should also cancel the run and report CannotSave, not return true.

The tests need to pin down exact header descriptors, such as "A N 4.1", "B C 29.0" and "C N 7.5", along with the rendered rows. They also check that 152 lines come out in order with the quoted field intact. Finally, encoding "ab" for the native side must yield 97, 98, 0. That probably needs a callable encoding helper on DbfTable.